The version enumeration now names exact schema releases: Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2. The geometry wrappers still switch on and tag themselves with the old names Ifc2x3, Ifc4 and Ifc4x3, so they need to follow. PointOnCurve also has a gap. It can only create new records through its spawn path. There is no way to wrap an IfcPointOnCurve record that is already in a 2x3, 4 or 4x3 Add2 model, the way Plane can. Callers reading existing files need that, and the wrapper must carry the correct version tag.

Today PointOnCurve has one private constructor that takes a version, an IfcId, a basis curve id and a nullable point parameter. The only public path is the static factory. It switches on db.Version, spawns an IfcPointOnCurve in Database2x3, Database4 or Database4x3Add2, and returns a wrapper tagged with Ifc2x3, Ifc4 or Ifc4x3. Any other version throws NotImplementedException carrying the version name. A null basis curve is written as a DataEntry.Null entry with IfcId.Null; otherwise it is written as a value.

The version enumeration now uses Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2, so the old member names in this switch and in the returned wrappers probably no longer resolve. The mapping itself is one to one. The 2x3 branch becomes Ifc2x3Tc1, the 4 branch becomes Ifc4Add2Tc1, and the 4x3 branch, which already targets the Ifc4x3Add2 namespace and database, becomes Ifc4x3Add2. I am not changing what gets spawned, only the tags. I rename the members outright rather than keeping the old names as aliases. Aliases would leave two spellings for one release and invite mixed use in switches.

The second need is reading. Plane already exposes one public constructor per schema record type, each forwarding to its private constructor with the matching version. I follow that pattern with three overloads taking Ifc2x3.IfcPointOnCurve, Ifc4.IfcPointOnCurve and Ifc4x3Add2.IfcPointOnCurve. These are distinct types in separate namespaces, probably with no shared interface. A single generic entry point, or a constructor that switches on a version argument, would need casts and could tag a record with the wrong schema. Three small overloads make the version a compile-time fact of the argument type.

Each overload has to handle absent attributes. When BasisCurve has no value I pass IfcId.Null, matching Plane's handling of a missing position. When PointParameter has no value I pass null, which the private constructor already accepts as double?. Optional fields coming from a parsed file are then kept as unset rather than defaulting to zero. The record's own IfcId is passed through unchanged, so the wrapper points at the existing entity and spawns nothing.

The same two changes apply to PlanarBox and OrientedEdge, each getting the renamed cases and three record constructors. OrientedEdge passes EdgeStart and EdgeEnd straight through as entries, while PlanarBox maps SizeInX, SizeInY and Placement the same way as above. Plane only needs the renames. Other code that switches on the version enumeration, including the rest of the geometry wrappers, still needs a look for the old names.

A test should wrap one existing IfcPointOnCurve from each schema and check three things: the version tag is the new member, the IfcId equals the record's, and the basis curve and parameter round-trip. It should also check a record with no basis curve, which should give IfcId.Null, and one with no parameter, which should give null. For the factory, spawning under each of the three versions should return a wrapper tagged with that version, whose IfcId matches the record created in the corresponding database. An unsupported version should still throw NotImplementedException with the version's name as its message.